The console mode is a stub: calling it throws a "not implemented" error. Users want to run the tool from the command line the way usage() describes. They want to register a fingerprint as ASCII (-a) or hex (-b), write SRL (-s) or TAD (-t), overwrite an existing fingerprint with -f, and inspect one with -c. They need proper exit codes and messages for scripting. TAD files should read and write exactly as they do in the window.

Right now the form's commonOpenRom holds the TAD-to-SRL logic inline. It looks at the extension, and for ".TAD" it calls splitTad into a timestamped ".\tmp…srl" file. It throws "Failed to transform TAD => SRL." on a negative result, reads the bytes, and deletes the temp file. Other files go straight through ReadBin. The save path has the reverse inline: it writes srlbin to a temp SRL, runs makeTad, and deletes the file. The console mode needs exactly the same two conversions. Copying them would let the two paths drift, so I'm moving them into Module1 as ReadRom and WriteTad. The form then calls those, and its local tmppath variables go away. Behaviour and messages stay identical, so the window keeps working as it does now.

With those helpers in place, fingerprintConsole can parse options with getopt ("abstfch"), require one argument with -c and three otherwise, and read the ROM through ReadRom. It extracts and authenticates the header, then either reports the registered bytes or refuses to overwrite without -f. It also refuses -t for Game Card software. Tests should cover a TAD opened through the form and saved back as SRL, and a changed or non-TAD ".tad" failing with that exact message without leaving temp files in the current directory. They should also cover console registration in ASCII and hex, check output, the -f rule, a TAD round trip, and exit codes and messages for -h, too few arguments, an unknown option, bad hex, and a card ROM with -t.